In the merge-two-tracks dialog, clicking the preview button and then closing the dialog without merging still changes the two original tracks. Their points come back renumbered and carry the first track's index, even though nothing was merged. A preview should be a dry run. The tracks in the track list should stay exactly as they were until the user actually presses Merge. Also, the Merge button should only be available once a preview has been built in the dialog that is currently open. This matters because a cancelled merge currently leaves tracks with corrupted numbering.

The method that builds the preview collects `resultTrackPoints` from both tracks and then renumbers them in place. It sets each point's `sequenceNr` to a running counter and its `trackIndex` to `t1TrackIndex`. The comment there already says these are the same point objects the original tracks hold. So the preview rewrites t2's points to claim t1's index and shifts t1's and t2's sequence numbers, and nothing undoes that if the user closes the dialog. The numbering is only correct for a merge that actually happens. I will move that loop into `btnMerge_Click`, just before the final `Track` is built with the user's name and description. There the new numbering is exactly what the merged track in t1's slot needs. The preview `Track` is built with an empty name, and probably does not depend on the sequence numbers. That is worth a quick check in the `Track` constructor. Copying the points for the preview would be another way, but it duplicates data only to throw it away, and the merge itself wants the shared objects.

The Merge button's gate in `setButtonStates` currently checks only `MergedTrack`: it must be non-null with a nonzero `Distance`. `MergedTrack` may probably survive from an earlier showing of the dialog, which would leave Merge enabled on a freshly opened dialog with no preview. I will also require `resultTrackPoints.Count` to be nonzero. This ties enabling to a preview built in the current dialog. It assumes `resultTrackPoints` starts empty for each showing, which I still need to confirm.

The test loads two three-point tracks lying end to end and right-drags over South's end and North's start. It then opens the dialog, previews, and closes, and asserts that North's "trackIndex/sequenceNr" pairs are unchanged. After that it reopens the dialog and asserts that Merge starts disabled. Finally it previews, merges, and checks that a single track named "merged track" remains, with sequence numbers 0 to 5.